The harvest size split repeats its band edges (15, 30, 50, 70, 80, 90, 95, 99) and the quality cutoff of 50 as bare numbers, even though the class already declares named constants for them. The doc comment has to promise that the two agree, and nothing enforces it. If someone retunes a band by editing a constant, the split silently keeps the old edge. I want the split to take its thresholds from the class's declared constants so there is one place to tune them. Harvest results for every health, quality and flag combination must stay exactly the same.

Right now the split walks a chain of `health <=` comparisons against literal numbers: 15, 30, 50 and 70 for the reduce-able bands, then 80 and 90. Next comes 95, combined with `!allowHuge`. Last comes 99, paired with `qualityBonus <= 50`. The class already has `HUGE_QUALITY_THRESHOLD = 50` and a family of `HEALTH_*` constants. The doc comment only asserts that the literals match them. That is the real problem: the constants describe the bands but do not drive them, so changing one would not change behaviour.

I'll point each comparison at its constant: `HEALTH_ALL_SMALL`, `HEALTH_MOSTLY_SMALL`, `HEALTH_SOME_SMALL`, `HEALTH_ALL_NORMAL`, `HEALTH_SOME_LARGE`, `HEALTH_MOSTLY_LARGE`, `HEALTH_ALL_LARGE`, `HEALTH_SOME_HUGE` and `HUGE_QUALITY_THRESHOLD`. Once that is done, the sentence in the summary claiming the edges match becomes redundant, so I'll drop it. Before swapping, I still need to check each `HEALTH_*` value against the literal it replaces. I can only see `HUGE_QUALITY_THRESHOLD` directly. If any value differs, this stops being a pure refactor and the bands shift. The comparisons must stay `<=` so the inclusive edges are unchanged. The two comments stay valid, but I should re-check them: one says reduceCount only bites at 70 or below, and the other says that without allowHuge everything above 90 is all large. Neither inline comment is being touched, so they still carry literal numbers that would drift on retuning. Other code that hard-codes these same numbers probably deserves a look too.

A test should pin behaviour at every edge and one past it, for example 15 versus 16, 30 versus 31, up through 95 versus 96 and 99 versus 100 with allowHuge set. It should also check qualityBonus at 50 and 51 at a health in the some-huge band. It should check reduceCount at 70 versus 71. The documented examples need covering as well: count 3 at health 25 gives 2 small and 1 normal, and count 10 at health 85 gives 3 normal and 7 large. Finally, it should assert that the parts always sum to the possibly reduced count.